The Show output prints one "Object …" line for every visible object. When several objects share the same name, text, colour and screen position, the listing fills up with identical repeated lines and becomes hard to read. Each distinct line should appear only once, and when it stands for more than one object it should say how many.

Right now Show walks Engine.objects and skips any object that is inactive, has neither text nor an enabled renderer, or projects off screen or behind the camera. It then writes a line straight to the console with the parent-qualified name, optional quoted text and colour, and the integer screen coordinates. Stacked duplicates, such as several identical labels drawn at one spot, produce exactly the same string, so they print again and again.

Instead of writing inside the loop, I'll collect each line in a list called seen. After the loop I group the list by the full string and print each key once, adding " x" and the count when the count is above 1. Because I group on the whole string, objects only merge when name, text, colour and truncated coordinates all match. GroupBy keeps the order in which each key first appears, so the output order stays close to what it is now. A test should put two identical labels at one point and check for a single line ending in " x2", and check that a single object prints with no suffix.